When a document containing a plan sheet is saved and reopened, the sheet's view manager loses its callbacks. The sheet can no longer build its view map, and it is no longer told when it is frozen or unfrozen. These callbacks should survive serialization so that reloaded plan sheets keep working like new ones.

ViewManPlan is marked Serializable, but the backing fields of ViewMapCreator and FrozenStateChange carry [field: NonSerialized]. After a document round-trips, both properties are null. CreateViewMap then has no creator to call, and freeze notifications go nowhere. The callbacks were probably excluded because delegates to instance methods would drag the plug-in object into the serialized graph. I could re-inject the callbacks after load, but that needs a hook at every deserialization point. Instead I drop NonSerialized and require the plug-in to hand over static methods. A delegate to a static method serializes cleanly and needs no target object. I am noting that requirement in the class comment.

The plug-in code that assigns these callbacks still needs a look, to make sure it passes static methods and no lambdas that capture state. Those would either fail to serialize or pull in unwanted objects. A test should serialize a plan sheet and deserialize it again, then check that both properties are non-null. It should also check that CreateViewMap returns a map and that the frozen-state callback still fires.